The laser enable in the control view never turns on when the PA lamp lights: every change of PALED switches Laser_En off. Also, each analog status frame merges another language resource dictionary into the application resources without removing the old ones, so the list grows for as long as the monitor runs. Laser_En should follow the PA state, and only one language dictionary should stay merged.

The PALED setter assigns _PALED = value first and then tests _PALED == !value. By then the field already equals value, so the test is always false and ucControlViewModel.Laser_En is set to false on every change. The intent is plainly that the laser enable follows the lamp, so I branch on value directly: true turns Laser_En on, false turns it off. The existing value != _PALED guard stays, so Laser_En is only touched on a real transition.

In the language block, myResourceDictionary is loaded and added to Application.Current.Resources.MergedDictionaries on every analog status frame, and nothing is ever removed. Newest-wins lookup hides the problem, but the collection keeps growing. I add a langDictionary field that holds the one I merged last. Each frame I remove that one, store the new one, and add it. On the first frame langDictionary is null; Remove on a collection with a null item probably just returns false, but I should confirm that. Tests should check that Laser_En goes true and false together with PALED, and that the merged-dictionary count stays steady across repeated frames.